When an invoice's currency rate or tax currency rate is calculated from the stored item rates, the fallback average looks up the currency pair in the wrong direction. It finds no rates or the inverse ones, and the invoice gets a rate of 0 or a wrong one. The fallback should average rates for the correct pair, from the file's currency or tax currency to the invoice currency, in both the core invoice code and the UI.

When the rate cannot be derived from totals, the code computes AVG(Rate) over InvoiceItemRate. The filter puts InvoiceFile[0].CurrencyId (or TaxCurrencyId) into ToCurrencyId and Invoice[0].CurrencyId into FromCurrencyId. That is the opposite of how item rates are probably stored, which is from the file currency to the invoice currency. So Compute usually returns DBNull, and the rate falls through to the non-decimal branch. The UI comment says that branch sets the rate to 0. If inverse rows do exist, the result is the reciprocal of the wanted rate. The fix is to swap the two format arguments so that ToCurrencyId is the invoice currency and FromCurrencyId is the file's currency or tax currency. I am keeping the Compute approach rather than inverting the averaged value, because averaging inverses is not the same as inverting the average.

The same filter appears twice in this file and twice in the UI file, and all four must change together, or the two code paths disagree. A test should seed InvoiceItemRate with rows only in the file→invoice direction. It should then assert that CurrencyRate and TaxCurrencyRate come out as the averaged rate, rounded to 6 decimals in the UI path, and not 0.